When the local document store loads a saved file at start, it deserializes whatever types the file names. Only afterwards does it check whether the result is a Document. A file in the store's folder that holds something else, such as a serialized Hashtable, is therefore fully rebuilt before being discarded. Loading should bring back only what saving writes: the document, its pages, errors, configuration and the values its tokens hold. Any other file should fail to load in the same way a damaged file does. Every document the store saves must still load with all its fields, tags, errors and settings.

Today LoadDocument creates a plain BinaryFormatter and calls Deserialize on the stream. It then casts the result with "as Document". The cast runs only after the whole object graph has been built. Every type the file names gets resolved and constructed, whatever it is. A file that is not a document comes back as null and is not refused outright. I want the formatter itself to reject any type that a saved document never contains, before anything is built.

A SerializationBinder on the formatter is the natural place for this. Its BindToType sees each assembly and type name before resolution. Checking the result after deserialization, as the existing cast already does, is too late. Moving to a different serializer would break every file already on disk. So I am adding a private sealed DocumentFileBinder with a fixed set of admitted types. The set covers Document, Page, DocumentError, ConfigurationItem, ConfigurationType and DocumentReviewState. It also covers the collection shapes tokens use, namely ObservableCollectionEx, ObservableCollection, List, Dictionary, KeyValuePair and HashSet, plus object, string and the primitive and date types.

Constructed generics need care. I will admit one when its generic definition is in the set and every type argument is admitted, checked recursively. Those collections also serialize framework internals. Dictionaries and hash sets probably carry GenericEqualityComparer or OrdinalComparer, and ObservableCollection carries its nested SimpleMonitor. I will look those up by name, because they are not public. If Type.GetType returns null, or the type is not admitted, the binder throws SerializationException. That matches how a corrupt file already fails. Arrays such as byte[] or the object[] inside a List<object> are probably written as array records that don't go through the binder for their element type. A test has to confirm that and not just assume it.

The test should save a document carrying a broad mix of content. That means a List<object> of string, decimal, long, DateTime and bool, a byte array, a page token holding a List<string>, a tag, an error, a validation error and a session configuration. After loading, each of those should come back intact. A Hashtable written into the same folder should then fail with SerializationException. The start-up path needs WPF, so the test client needs a helper that invokes the private LoadDocument through reflection. Because of that, the exception arrives wrapped in a TargetInvocationException.